Across the GarlaLio document and accounting code, many files import namespaces they no longer use, such as WpSoft and GarlaLio helper, model and settings namespaces. The imports add noise and compiler/IDE warnings. They also hide real dependencies. Only the imports each file actually needs should remain, with behavior unchanged.

This file, inside namespace GarlaLio.Documents, still pulls in WpSoft.Classes, WpSoft.Controller.Wrappers, GarlaLio.DataAccess.Helpers, GarlaLio.Documents.Models, GarlaLio.WpSettings.Enums and GarlaLio.WpSettings.Settings.HelperClasses. As far as I can tell the body no longer resolves any type from them. Similar leftover imports show up across the PrueffeldUserdefined, Konzern, Accounting and report files. So I am removing only unused imports everywhere and keeping everything the code does reference, such as MinoTia, GarlaLio.DataTransfer, the WpDocumentSignature helpers and GarlaLio.Windows. In one other file the Microsoft.Practices.Unity import becomes Unity, which probably goes with a package update and still needs a check there.

The risk is that an import looks unused but is needed. It might supply an extension method, an attribute, or a type used only in conditional code or XAML-generated partials. I would rather trust the compiler than guess, so the check is a clean build with no new errors. I don't add tests, because runtime behavior doesn't change.